The illustrated-book detail panel has two timing bugs. Its delayed monster-model spawn can still fire after the panel has closed, switched entries or already loaded a model, leaving stray or duplicate models. The AttackTime countdown can also stall just above zero instead of reaching zero.

Right now the callback queued with CorutineInstance.Inst.TimeWaitEventStart always runs GameMain.Inst.GetModel and assigns CharacModel. That happens even if, by the time the wait ends, the panel has been hidden, DetialPBData now points at another entry, or a model already exists. The result is an orphaned or duplicate model on layer 16. I could cancel the pending wait whenever the panel closes or changes entry, but I would need to check whether the timer helper supports cancelling. It is simpler to guard at the top of the callback: return unless gameObject.activeSelf is true, DetialPBData still equals the captured pbData, and CharacModel is null. A test should open one entry, switch or close before the delay ends, and confirm no model appears.

The countdown in Update only subtracts while AttackTime >= Time.deltaTime. So a leftover smaller than one frame never gets removed, and AttackTime can stay slightly positive for good. Anything that waits for it to reach zero would probably wait forever. I'll decrement whenever AttackTime > 0 and clamp the result with Mathf.Max at 0, so it lands exactly on zero and never goes negative. A test should use a remainder smaller than deltaTime and check that AttackTime ends at exactly 0.